The column editor form no longer builds against the current DalteRia library. Its designer code sets the static labels' AtomType, ControlType and RequiredMode with enum members the library no longer accepts. It does the same for the link labels' required mode and for the section-path and application-system selectors' control type. The form should compile and open in the designer again, with the same behaviour as before: labels bound to their SYSTCOL fields and shown as not required, and both selectors working as drop-down choosers. Layout, tab order and bindings should not change.

Right now InitializeComponent configures the column-detail labels (staCOLVERSION, staCOLAUTHOR, staCOLSYNONYM, staCOLTYPE, staCOLFULLNAME, staCOLNAMECASE, staCOLNUMDEC, staCOLMAXSIZE, staCOLMODIF, staCOLCREATION). Each gets AtomType.FIELD, CtlType.LABEL and DalteRiaStat.RequiredModeE.Optional. The two link labels, staLinkSECTFULLPATH and staLinkAPPSYSTNAME, use FldLabel.RequiredModeE.Optional. The two combo fields, fldSECTFULLPATH and fldAPPSYSTNAME, use CtlType.SELECTOR. The neighbouring forms are being moved to a different set of member names for the same enums, and this designer file has to follow or it will not compile. For example, the field editor's CmdStateE.Enabled becomes CMD_ENABLED, OpenItemModeE.Open becomes ITEM_OPEN_MODE_EDIT, and another grid's CtlType.CHOICELIST becomes IndependentComboBox.

The problem is a naming mismatch, not a behaviour change. So the fix is to map every old member onto the current member that means the same thing:
- a static label's ControlType becomes CtlType.StaticText;
- a drop-down selector becomes CtlType.IndependentComboBox, the same target the table grid uses for its logical-name choice list;
- "optional" becomes RequiredModeE.NotRequired on both the DalteRiaStat and the FldLabel enums.

I have to handle two separate RequiredModeE types. They live under different owners, and each needs its own member, even though both map to NotRequired here.

AtomType is the one I am least sure of. The label version of AtomType.FIELD probably has no direct twin, so I set these labels to AtomType.UNDEFINED. The labels still carry FieldName and RowsetName ("SYSTCOL"), so their caption and binding most likely come from those properties rather than the atom type. That needs a look in the library before I rely on it. I am not copying the other form's choices blindly. There, the link labels become AutomaticByAction and a label gets SQLCOMMAND, but those replaced different old values (Right, Text). Here the old value was Optional, and NotRequired keeps the meaning.

I could also suppress the errors with casts from the old numeric values. I am not doing that: the ordinals may have moved, and the designer would rewrite the file anyway. Hand-editing the named members keeps the file readable and round-trippable through the designer.

Everything else on these controls stays exactly as it is:
- Location, Margin, Prefix, Size and TabIndex;
- FieldName and RowsetName;
- DropDownWidth and the flow breaks on the selectors.

Fixing this one file is not enough to build. Other forms and code files in the project use the same old names and need the same treatment. Unused usings, such as DalteRia.Toolkit.Utils, also go once nothing refers to them. I should search the solution for the remaining old members so nothing is left half-migrated.

To verify, the form has to build and open in the Windows Forms designer without the designer rewriting or dropping these properties. At runtime, opening a column should show each static label with its field caption and no required marker. The section-path and application-system selectors should still drop down and fill their lists. The two link labels should still navigate and show as not required. If the labels come up blank or lose their captions, that points at the AtomType.UNDEFINED choice, and I would revisit it.